The report screens under Report/Sale, Report/Stock and Report/Vip have only a check that each page renders. Nothing checks what their buttons and grids send to the database. A regression in how query fields, row saves, the batch price change or the default card type reach their procedures or SQL would go unnoticed. I want tests that drive these actions the way a signed-in browser does. They should cover the goods price query, saving a goods price row, the batch price-trail update and setting the default VIP card type. Each should confirm the exact database command and the success reply.

The test class today has one fact. It gathers every screen from Screens.Of for "Report/Sale", "Report/Stock" and "Report/Vip" and asserts that Screens.NotRendering returns nothing. That proves the pages build, but nothing about the data paths behind them. The report screens mostly hand their work to stored procedures. A wrong parameter name or a dropped field would still leave every page rendering, so the gap is in behaviour, not layout.

I want one test per kind of interaction, each using the SignedInSite host, signing in and reading site.TakeCommands to see what reached the database. For the goods price grid the page has to be fetched first, because the pager id is produced at render time. I'll pull it out of the body with a regex on the Controls.Pager script call. That is brittle against markup changes, but it is the only place the id exists. Then I call TakeCommands once to throw away the commands made while rendering. That way the later single-match assertion only sees the pager query.

The pager request goes to the DataService GetPagerData endpoint as a raw POST with a JSON body and a User-Agent header. The data service reads the user agent, so site.Call probably won't do, and I use site.Send with explicit headers. The query params are chosen to test mapping, not just passing through. "FullName" should arrive as fullName alongside fullNameMatch. GoodsTypeID is sent as the string "3" and should come out as 3. A null PriceMin together with a missing PriceMax should both become -1. showStopped true should appear as True. The extra QueryF2 field checks that unknown keys don't break the call. I assert the status is 200 and pass the body as the message, so a failure shows the server error. Assert.Single with the "UP_BD_GoodsPriceList |" prefix makes sure the procedure runs exactly once.

The other three go through site.Call on the page ajax endpoints, since those are plain JSON method calls. SaveRowData on GoodsPrice should answer with CustomData "保存成功" and IsSuccess true. It should also run UP_BD_UpdateGoodsPrice with exactly GoodsID=7, Price1=12.5. The decimal is there to catch culture or formatting slips. UpdateAll on PriceTrackModifyAll takes a _params object. The interesting part is that Opera=2 should produce OperaString=* after the supplied fields, so the test pins the operator mapping and the parameter order. The reply should carry "更新成功".

SetDefult on VipCardTypeList is spelled that way because that is the name the endpoint is called by, and I keep it. It runs SQL rather than a procedure. The formatted command text is long, so I only check that it starts with "UPDATE VS_VipCardType SET IsDefault" and ends with "| VipCardTypeID=4". The reply is a bare boolean, so the trimmed body should end in "true".

The only other change is adding the System.Text.RegularExpressions using for the pager lookup. No production code should need changing if these paths already work. If one fails, that is exactly the regression these tests exist to expose. The command string format ("name | a=b, c=d") is whatever the test host records, and I should check it against the host before relying on exact substrings.